The tutorial building placement still offers spots where the player has already placed a building, so the next suggested position can land on an occupied slot. Candidates that already have a placed building of the same type at the same position should no longer be suggested.

Right now the method starts from a list of possibleBuildings and drops entries that match tutorial buildings by type and by X/Y position within 0.00001f. After that it takes the first remaining entry whose BuildingType equals the requested type. Buildings the player has actually placed are never checked against this list, so a slot that is already occupied can still come back from FirstOrDefault. That is the cause of the repeated suggestion.

I'll add a second filtering pass shaped like the existing tutorial one. It walks buildings.OfType<BuildingCommon>() and removes candidates where the byte cast of BuildingType equals placedBuilding.Type and both coordinates are within the same epsilon. I'm using OfType because the collection probably holds other kinds of entities too, and only BuildingCommon exposes Type and a position. The byte cast matches the type comparison used for tutorial buildings. A test should place a building at a candidate position and check that a later lookup for that type returns the next free candidate, or null once every slot is taken.